The order-info upload control is hard to read and maintain. Several names are misspelled or misleading: the new-order flag and its constructor parameter, the progress-message parameter, the per-picture upload item in the upload loop (which has nothing to do with a "big type"), and the service-fee total. The freight calculation turns a number into a string and back, and the finish step builds a list of unsuccessful pictures that nothing uses. I want this cleaned up so the code says what it means, with upload, pricing and order-completion behaviour unchanged.

The control holds a flag saying whether the order is new. The field and the constructor parameter are spelled isNewOder, and OrderInfoControl1_Load uses the flag to decide whether to call initOrderInfo. updateProgress takes a parameter called sdf that is simply the text for progressInfoLabelControl. In the upload worker, each UploadPictureItem taken from upLoadPictureList is held in a variable named bigType, then used for the file-existence check, the IsStart locking, the FTP call and the state updates. In the pricing step the service fee is called serfice. None of these names tells a reader what the value is.

I'll give each one a plain name: isNewOrder, message, uploadItem and serviceFee. All of them are private fields, parameters or locals, so callers never see the names. The constructor parameter is passed by position, so renaming it cannot break any call site. It also keeps the same name as the field, so this.isNewOrder = isNewOrder still assigns the field, as before. In the upload loop I have to rename every use, including the ones inside the lock and in both catch blocks. Otherwise the code won't compile, and worse, a stale name could point at something else.

Two expressions do needless conversions. Setting Speed through 0.ToString() is the same as the literal "0", so I'll use the literal. The freight line is more worth changing. It takes Math.Ceiling of the upload weight divided by float.Parse(freigh.Remark), formats the result with ToString, and parses it back with float.Parse. That round trip depends on the current culture's number formatting and adds nothing. Casting the ceiling result straight to float gives the same whole number for any normal weight. The float.Parse of freigh.Remark has to stay, because Remark is text holding the weight unit. I'm not changing how the price is worked out here, only how the number travels.

When pictures did not upload successfully, the finish step builds pictureNotSuccessList from notSuccess but never reads it. The call that follows, deletePictures(order.OrderID), takes only the order ID. So I'll delete the loop and the list, and leave the deletePictures call and its condition alone. Whether deleting by order ID is the right scope is a separate question that this cleanup does not settle. I also won't touch the uploadIng logic next to the renamed variable. This change is limited to names, conversions and dead code.

There are a few edge cases. With the ceiling cast, a weight ratio that is already a whole number must still give that number, and a fractional ratio must still round up. The cast goes from the double that Math.Ceiling returns to float, which is probably what getUploadWeight's division produces anyway. I should check that getUploadWeight is not a decimal, since that would pick a different Math.Ceiling overload, and the division by a float would not compile at all. Because everything renamed is local to this file, nothing else in the project needs to change. A project-wide search for the old names is still a cheap check.

Tests should show that behaviour has not changed. Opening the control with the new-order flag true should still run initOrderInfo, and with it false should not. A finished upload should leave Speed at "0" and the state at success. The freight total for a courier order should round the weight-to-unit ratio up and multiply by RemarkPrice. It would be worth running that under a culture that uses a comma as the decimal separator. Finally, finishing an order that has failed pictures should still call deletePictures with the order ID and update the balance with the same allTotal as before.